In the field property grid, a True/False dropdown opens with nothing selected after the grid is refreshed, though it works after a choice. Each time a text cell is edited, key presses are handled one more time. Both should behave the same on every edit.

When a boolean property is edited, the combobox is filled with the strings "False" and "True", and SelectedItem is set to the cell's current value. Right after a refresh that value is a bool, not a string. It matches neither item, so nothing is selected. After the user picks an entry, the cell holds a string and the selection works, which is why the bug is intermittent. Converting curValue with Convert.ToString gives "True" or "False" in both cases. A null value becomes an empty string, which matches nothing, so it behaves as it does today. I prefer this to changing what the refresh writes into the cell, because other code probably reads those cell values and would still need checking.

In the EditingControlShowing handler, the grid reuses the same TextBox, and textBox_KeyPress is attached again on every show. The handlers pile up, so each key press runs the handler once per edit so far, including the current one. Unsubscribing the same handler just before subscribing keeps exactly one. Removing a handler that is not attached does nothing, so the first show is fine. Tests should pin down that a boolean cell's dropdown preselects its value after a refresh, and that after several edits a key press is handled only once.